The mahjong scene builder has its own private copies of two setup steps that the table scene builder already does: building the SoundHelper object with one AudioSource per bdx_SoundType channel, and attaching named empty animation clips to objects. The two copies have drifted: this scene pads the sound channels to at least six with made-up "channelN" names, while the table scene names every channel from the enum. Both scenes should build their sound helper and animation clips the same way, so a fix or change to that setup only has to be made once.

Right now this scene builder carries MjSound and MjClip. MjSound creates a "SoundHelper" node and sizes its AudioSource array to Math.Max(6, kinds.Length) over Enum.GetValues(typeof(bdx_SoundType)). It names each child after the enum value, or "channel" plus the index past the end of the enum, then adds bdx_SoundHelper and assigns targets. MjClip assumes the object already has an Animation component, creates an empty AnimationClip with the given name, and adds it. Because of that assumption, callers like the UIhu rows and the countdown's "zi" label first call SceneKit.Add(..., typeof(Animation)) and only then call MjClip. The MJAniRes node gets its Animation from SceneKit.Node and is fed clip names through a foreach loop.

The table scene already has equivalents. Its TableSound builds the same SoundHelper from Enum.GetNames with exactly one source per name and a comment that channel 5 also plays voice lines. It also has an Anim helper that takes a game object and clip names. The cleanest fix is to make the table's sound builder the shared one. I'll rename it to a neutral SoundHelper, move its comment up to describe both tables, and call it from here. Then I can drop MjSound and MjClip and use Anim everywhere, including the ten MJAniRes clips in one variadic call instead of the loop.

The main edge case is the sound channel count. The old code here guaranteed at least six sources even if bdx_SoundType had fewer values. The shared builder allocates exactly channels.Length. Since the table scene already relies on index 5 for voice lines, the enum probably has at least six names. Still, I want to confirm that before dropping the padding, because otherwise this scene would lose its "channelN" extras. Channel names stay the same for real enum values, since ToString on a value and GetNames produce the same strings.

For the animation side, I'm calling Anim directly on the UIhu rows and on d.zi.gameObject without adding Animation first. That only works if Anim adds the Animation component when it is missing. It has to tolerate one already being present too, as on the MJAniRes node built with typeof(Animation). I need to check Anim's body for both cases. I should also check that Anim's clips match MjClip's: an empty clip named and keyed by the given string. Code that looks clips up by name probably depends on that. MjShader and the rest of the file stay as they are.

A test should build this scene and pin down a few things. SoundHelper should have one AudioSource child per bdx_SoundType name, bdx_SoundHelper.targets should be filled in that order, and index 5 should exist. The MJAniRes Animation should hold all ten named clips. Each UIhu row and the "zi" label should carry an Animation with its single clip, "uiSuanfen" or "ziAni". The same sound-helper assertions should hold for the table scene.